On an empty database, CreateSchema builds the model tables, the guard functions and the live invoice tables. It does not build the POS customer profile and operation tables that EfPosCustomerService reads and writes with its own SQL, so that service has nothing to work against on a freshly created database. Schema creation should produce every table the code relies on, and the schema test should check for those tables too.

Today CreateSchema builds a MigrationBuilder of guard SQL and appends the operations of LiveInvoiceTransfer. It generates commands from that and runs them. The POS customer tables have no entity in the model, so creating the model tables never makes them. The code also holds no CREATE TABLE SQL for them. I plan to add their CREATE TABLE statements to the same guards builder, next to the invoice transfer, so one generation and execution pass covers everything. Defining them as entities would push EF to map them, but the service talks to them with its own SQL by fixed columns and keys. Plain DDL matching those columns keeps that contract explicit. The column lists and the (tenant_id, id) and (tenant_id, operation_id) keys probably need to be checked against EfPosCustomerService's queries.

The doc comment on CreateSchema also needs to mention these tables. In SchemaCreationTests, the count of tables in the jallavan schema goes from the model tables plus 3 to the model tables plus 5. The test name should speak of raw-SQL tables in general, not only invoice tables. Pinning the exact count catches a table that goes missing as well as an extra one.